The landing test where the hero takes the pistol checks the aimed shot last, after a melee that leaves the hero hurt, turned and mid-swing. Whether the shot hits then depends on how that fight went, so the check is fragile and does not show that shooting works on its own. The shot should be checked first, against a still enemy straight ahead once the weapon is out, and the close fight after it. The chest test's name no longer says what it checks and should. Two tests keep a ship result they never use.

J17 now spawns a skeleton 0.06 ahead along `Personague.forward`, runs 60 frames and asserts `ex.Weapon`. It then loops until `UI_HP` drops below 100 and clicks until the skeleton is gone. Only after that does it put a second, `DontMove` skeleton 0.3 along the camera's forward, run 30 frames, hold and release mouse button 1, and expect HP of 100 − 34. By then the hero has been hit and has swung up to 20 times, so camera and body may have turned toward the dead enemy. The shot probably depends on leftover state more than on the aiming path. Reordering is cleaner than tuning frame counts inside that sequence.

So I spawn the far, still skeleton first, right after the walk. I run 90 frames so the weapon comes out because of it, assert `ex.Weapon` there, then aim and fire and check the 34 damage. The near skeleton comes after, and the hurt and kill loops stay as they are. The weapon assertion now depends on the far enemy drawing the weapon at 0.3. I believe that holds, but it is the step to watch. The shot may also happen before the near enemy's AI has anything to react to, which is what I want.

The scene setup in `LinkLanding` fills unused references with `Unset<T>()`, which returns a component whose object was destroyed right away. It also leaves `ExplorCamera.CamHolder` unset. I am swapping that for the shared `None<T>()`/`NoneObject()` placeholders and covering `CamHolder` too. The skeleton's `NearestTargArg` gets the same placeholder. Any camera code that reads `CamHolder` during aiming should probably still get a look.

Small tidying: J17 and the woman-voice test store `AtSea()` in `me` and never use it, so the call stands alone. The chest test's old name claims keys come only on key levels and fires burn once. I am renaming it to what it checks: the chest holds the hero while opening, gives one key, and fire spreads along its trail. The test should pin the shot's exact damage on an enemy that does not move, then, separately, that the close enemy hurts the hero and dies to sword clicks.